Two lambdas that filter the file list name their local variable FileInfo, the same as the System.IO type it holds. That reads like a static call on the type and breaks the camelCase convention for locals. Rename it so the filters read clearly. Which files are kept must not change.

There are two RemoveAll filters, and each creates a local called FileInfo from the path string. The first filter drops common-folder files whose Name is not in REFERENCES. The second drops files whose Name starts with "NemAll". Because the local shares its name with the type, FileInfo.Name looks like it touches a static member. Here the compiler still resolves it to the instance, but a reader has to stop and check. The name is the problem, not the logic, so I only lowercase the local to fileInfo in both lambdas. I could pull the name lookup into a shared helper, but that goes beyond a naming cleanup. The same kind of renaming is being applied in the related Common projects, so this stays in step with that work.

The predicates, the REFERENCES membership check and the "NemAll" prefix check all stay as they are, so the returned array does not change. A test, if there is one, should check that a file not in REFERENCES is removed from the common set, and that any file whose name starts with "NemAll" is excluded.